The standings adapter still reads as if it were a copy of the matches adapter. Its public method for adding a row is called addMatch, although it takes a StandingItem. Inside the row-building code, a standing is held in a variable named match, and the separator text is held in match2. Anyone reading the standings code, or the fragment that fills the table, is led to think it deals with matches. We want names that say what the data is: standings and header text. What users see on screen, and the order of the rows, must stay the same.

The adapter keeps its rows in mData. It has two view types, TYPE_ITEM and TYPE_SEPARATOR. Its public adding method, addMatch(StandingItem match), appends the item to mData and calls NotifyDataSetChanged. In the view code, the item branch casts mData[position] to StandingItem and stores it in a local called match. It then fills the ranking, team, matches played, won, draw, lost and points TextViews from it. The separator branch casts the entry to a string called match2, parses it with DateTime.Parse, and formats it as "d MMMM" under the nl-NL culture.

The problem is only naming. The data and behaviour are right, but every name points at matches. The method reads as if it belonged to the results and matches adapters, which do take match items. I am renaming the method to addItem, its parameter and the item-branch local to standing, and match2 to headerText. headerText says what that string is for, not what type it is.

I could keep a forwarding addMatch next to addItem so other callers keep compiling. The one caller I know of is the standings fragment, which loops over e.Entity.Standings, and I am updating it at the same time. So I will rename cleanly and search the project for any other addMatch call on a StandingsAdapter. A missed call would fail at compile time, not at runtime, so it cannot slip through quietly. The results and matches adapters keep their own addMatch methods, because those really do add matches.

While I am in the related files, I am giving the same treatment to the generic names nearby. TeamsRequest becomes standingsRequest, resultsRequest or matchesRequest, depending on the entity type. tmpAdapter becomes standingsAdapter and resultsAdapter. The loop variable m becomes standing or result. The sort list loader becomes matches, with delegate parameters first and second. Variables like topder and descriptionImg, and the teamid parameter, get descriptive names too. A few throwaway temporaries, such as tmpPosition and the defaultsManager local, can be inlined without changing what is evaluated. All of this is local renaming: the same conditions, the same header and banner logic, and the same sort comparison.

None of the edge cases change, and I need to be careful not to touch them by accident. The separator branch still inflates a new view every time and ignores convertView. DateTime.Parse still throws FormatException on a string it cannot parse. The standings callback still returns without setting an adapter when e.Entity is null. The standings rows still keep the server's order, with no sorting and no banners. The repeated typeface loading per TextView stays as it is, because changing that is outside a rename.

There is little new behaviour to test. A useful check is that adding several StandingItems through addItem gives a count equal to the number added, in insertion order. Each row's text fields should match the item's Ranking, Team, MatchesPlayed, MatchesWon, MatchesDraw, MatchesLost and Points. A header entry should still render as the day and the Dutch month name. Beyond that, a clean build of the whole project confirms that no caller still uses the old method name.